On the flipper tutorial overlay, a click on the left half of the screen sometimes does nothing, so the player has to click again to launch the ball. Every click should register on the first try, whatever the physics timing.

TutorialFlipperOverlay polls Input.GetMouseButtonDown(0) inside FixedUpdate, and only while pauseGameScript.gamePaused is false. GetMouseButtonDown is true only for the frame in which the press happens. FixedUpdate runs on the physics clock, not once per rendered frame. When no physics step falls in that frame, the press is never seen. The existing comment already admits this. Update counts timer down by one per frame so the overlay can only be dismissed after its first Update.

The fix is to move the poll into LateUpdate, which runs every frame after Update. This keeps the per-frame input check, and the timer still gets decremented before the click check within the same frame. Adding the check to Update would make the order of the decrement and the check matter. The menu test currently clicks "Hole" up to twice, looping while BallBody.isKinematic. It should now click exactly once and assert the ball is no longer kinematic, so a dropped click would fail it.